The settings notification switch only flips a local flag today. The airline's push service never learns when a user turns notifications on or off, so pushes can't follow the user's choice. Turning the switch on should subscribe this device with the service, and turning it off should unsubscribe it.

In the switch handler, the "on" branch sets Settings.Current.IsNotificationNotEnabled to 1 and the other branch sets it to 0. Nothing else happens, so the backend never hears the user's choice. The device is now registered with PushNotificationService by channel id when the Urban Airship channel is created or updated. That gives the service something to key on, and the switch should call SubscribeDeviceForPushNotificationAsync or UnsubscribeDeviceForPushNotificationAsync with the same identity. I'll build the request in a small static helper: DeviceId from Settings.Current.ChannelId, the current Language, and Platform picked from Device.RuntimePlatform (iOS, otherwise Android). Both calls then send identical device data.

The calls are fire-and-forget with UserInitiated priority, so the toggle doesn't wait on the network. The surrounding try/catch won't see failures from the discarded task, which is acceptable here. I still need to check what happens if ChannelId is empty. A test should start the app, confirm the channel is registered, then tap notificationSwitch and check that the backend's record changes.